The backup manager no longer builds cleanly. Some type references in the backup-run code resolve to the wrong namespace or are ambiguous, and at least one import points at a namespace this code does not need. I want it to compile again with unambiguous references. Runtime behaviour must not change: the same VSS snapshot manager is obtained and logged, and the same Windows Task Scheduler lookup gives the next run time.

The backup code gets its VSS snapshot manager through the qualified name VSSManager.VSSSnapshotManager.GetInstance(). It does this in two places: the lazy getter and the reset path that re-subscribes CreatingVssSnapshtEvent. A Dalvonia.VSSManager namespace now exists, and we sit inside Dalvonia.BackupManager. So "VSSManager" probably binds to that sibling namespace before the global one, and the qualified lookup fails. The fix is to use the simple name VSSSnapshotManager and let the file's imports resolve it. That probably relies on a `using VSSManager;` in this file, which I still need to confirm. Fully qualifying with global:: would also work, but it is noisier than the surrounding code.

The WindowsTaskScheduler.StartBackupInstance call has the opposite problem. Alongside the imports it is probably ambiguous or unresolved. I'll qualify it as Scheduler.WindowsTaskScheduler, which from inside Dalvonia should reach the Dalvonia.Scheduler namespace; I'll confirm that the type actually lives there. The Dalvonia.DeDuplicationManager import looks unused here, so I'll drop it rather than keep a dependency on it.

Nothing should change in behaviour. The check is that the project builds, SetLog still receives CoreStaticMembers.ologger, and non-interval mode still takes dtiNextBackupTime from dtiGetWindowsSchedulerNextRun().